Many source files in the AspeClient modules (ImportRozpoctu, Komponenty and others) carry `using` directives for namespaces they no longer use, for example DMS, Php, Plugins, Installation.Dtos and AspeCore. These make dependencies look wider than they are and clutter the headers. Strip them without changing behaviour.

In this import file the header pulls in Aldemex.Dms.Shared.Extensions, AspeClient.hurikan.Modules.DMS.Dtos, AspeClient.modulAspe.HurikanData.UmisteniData, AspeClient.Php, AspeClient.Plugins, AspeClient.modulAspe.Installation.Dtos and AspeCore. Nothing in the body appears to need them. They are probably left over from earlier refactors and imply links to DMS, plugin and installation code that this file doesn't have. I'll keep the directives the file does use, such as Aspose.Cells.GridDesktop, SdileneCtrls.PS, Tools, System.Linq and SdileneCtrls.Progress. The other files in the project get the same cleanup.

I'm removing these by hand, file by file, rather than running a blanket "remove unused usings". A blanket pass could also drop directives whose only use is an extension method, such as the Linq ones or the Dms extensions, or a static import. Each candidate has to resolve nowhere in the file. The check is simple: the solution must compile with no new errors or ambiguous type references, and import behaviour must stay the same.